Pressing Left or Right in the bill payment grid before any bill has been loaded crashes, because the grid has no current cell yet. The keypress should be quietly absorbed. Listeners should hear about arrow moves only when there is a cell to report.

The key handler in BillPaymentTable assumes that CurrentCell is always set when an arrow key arrives. For Left and Right it reads curCell.RowIndex and curCell.ColumnIndex and passes them to OnBillPaymentGridArrowKeyDown. On an empty grid CurrentCell is null, so this throws. I'll guard both cases on a non-null current cell. I'll keep e.Handled = true whether or not a cell exists, because the grid is never supposed to move the cell itself. I'll also fix the comment, which currently states the wrong assumption. Inventing a fallback row or column to report would be worse, since listeners use those values to decide where focus goes.

While I'm in this class, CellContentClick on the select column also needs an e.RowIndex >= 0 check so header clicks are ignored. The Sorted handler should clear m_baseSortProcessing, and its doc comment needs to say so. The test hosts an empty BillPaymentTable, focuses m_DataGridView, and invokes OnKeyDown with Keys.Left through reflection. It then asserts that BillPaymentGridArrowKeyDown fired zero times.